Our analytics manager only sets user properties such as the predicted-spender flag. It cannot log any gameplay or monetisation events. Screens being built now need to report several things: item customisation, campaign starts with level and difficulty, finished weekly quests, drone ticket income by source, and the video popup funnel (shown, clicked, watched) per place. They also need the double-gold, bonus and save-me offers, drone purchases and upgrades with payment type and user level, and drone mission wins and losses. Without these events we cannot see where players engage, spend or drop off.

Right now the manager is a thin wrapper around FirebaseAnalytics, and the only operation in view sets the "predict_user" user property to "spend" or "not_spend". Nothing logs an event. The new screens already expect to call into the manager through Singleton<AnalysticManager>.Instance. The reward screen calls VideoPopupShow(place) when it offers a doubled reward by video. The battle screen calls VideoWatched("Relife") when the revive video finishes. So the missing piece is a set of event methods on this class.

I'll add one small public method per event. Each calls FirebaseAnalytics.LogEvent with a fixed snake_case name and named Parameters. That keeps every event name and parameter key in one file, so callers never spell out strings like "pay_with" or "user_level" themselves. A generic LogEvent(name, params) passthrough would be shorter, but it would spread event names across the UI code and let them drift. Numeric inputs (level, difficulty, drone id, level-up, payment type, mode, quest index, ticket value) arrive as ints, and I pass them as strings with ToString(). That keeps parameter types uniform with the existing string parameters. Events with nothing to describe, such as show_double_gold, click_bonus, click_bonus_crystal and show_save_me, log just the name. The method names don't all match their event names: BuyMiniShip logs "buy_drone", UpdateMiniShip logs "upgrade_drone", and PlayCampaignType logs "play_campaign". The methods follow the in-code vocabulary of mini ships, while the event names use the "drone" wording.

There are a few edge cases. CustomItem's place defaults to an empty string, so that parameter is always sent, possibly empty, rather than left out. CollectTicket takes the source as a string, while a CollectTicket enum with a single member, Quest, is also being introduced as the list of ticket sources. Callers will probably pass the enum's name as the string. Inside this class the identifier CollectTicket refers to the method, which is fine because the class never uses the enum type. Event names are effectively permanent once data starts flowing. I'll keep them exactly as the dashboards expect, and I still need to check the weekly-quest spelling with whoever owns the reports before release.

Besides this file, I need to wire the callers: the reward screen, the revive flow, the drone shop and upgrade screens, the campaign start, and quest completion. A test should pin down, for each method, the exact event name and the parameter keys and string values sent to Firebase. In particular it should check the int-to-string conversions and that the parameterless events send no parameters.